The stored-procedure helper in the BusinessObjects utility code computes start and end timestamps that nothing ever reads. These dead locals, like others in the data-set and report-generation classes, clutter the code and raise compiler warnings. They should go, and behaviour should stay the same.

In the method that runs a stored procedure, the try block first computes dTimeStart from DateTime.Now.Ticks minus the epoch offset, divided by 10000. It then sets CommandType.StoredProcedure, copies the Hashtable parameters onto the command, and calls AddOutputTable. Just before returning objDSResult it computes dTimeEnd the same way. Neither value is logged, compared or returned, so both are leftovers from timing that was never wired up. The only thing they do is read the clock, so deleting them changes nothing observable. I prefer that to adding real timing output, because nobody asked for timing.

The same cleanup applies to a few other places. In the DwDataSetBO constructor there is an unused DataSet local. The report generator has unused XmlDataDocument declarations along with their null assignments in the finally block. It also reads several time tags it never uses, builds an unused layOut string and an unused reportinfo element. There is no new behaviour to test. The build should come out with fewer unused-variable warnings, and existing report runs should return the same DataSet.